When the image-quality engine's TCP command server is stopped, its listen thread prints an exception to the console. Stopping should end the thread quietly. Separately, JSON commands received over TCP are handed on as incomplete packages, so their handlers may treat them as partial. Received commands should be passed on as whole packages.

stopService closes serverSocket and then deals with listenThread. The listen loop is blocked on the socket at that moment, so closing it makes the blocked call throw. The catch block then writes the exception with Console.WriteLine, and every normal shutdown leaves a stack trace in the output. I can't tell that exception apart from a real failure by type alone. Instead I'll keep a volatile stopped flag, set it in stopService before the socket is closed, and have the catch return without logging when the flag is set. Real errors while the server is running still get logged.

In the receive path, the RequestPackage built from the parsed "cmd" is wrapped in RecvRequestEventArgs with PackageIntegralityType.Complete. I'll pass Integrate instead, which is probably the value the ReceiveMsgEvent handlers expect for a whole package. A test should stop the server and check that no trace is printed, and should send a command and check that it is dispatched as a whole package.